Two on-screen effects misbehave. A coin's pickup effect does not start where the hero appears on screen. It shows up in the wrong spot, most visibly once the camera is not directly over the hero. Separately, if a second fruit starts rising before the first has finished, the first fruit never goes away and stays stuck on the game panel. Each effect should start at the hero's on-screen position, and each fruit should disappear when its own rise ends.

In CoinEffect.Init I convert the hero's world position to screen space with the main camera. I then call UICamera.currentCamera.ScreenToViewportPoint and assign that 0–1 viewport value straight to localPosition, which is not a position under the parent at all. The better route is to take the screen point into the UI camera's world space with ScreenToWorldPoint, bring it into the parent's space with transform.parent.InverseTransformPoint, and set z to 0 so the effect sits flat on the UI. The needMore branch still adds its random 0–99 spread on top of that local position.

In ScoreManager, the fruit-creation method (oddly spelled CraateFruit) stores each instance in a single shared field, obj, and OnMoveOver destroys obj. When a second fruit is made before the first finishes, obj already points to the newer one, so the first is never destroyed. I will have OnMoveOver destroy UITweener.current.gameObject, the object whose tween actually finished. This probably assumes the tween sits on the fruit's root object, which is worth checking.

My tests move the camera with follow turned off, collect a coin, and expect the effect's world position to equal the hero's point run through both cameras, with z at 0. For the fruit, I spawn two fruits half a second apart and, after they should have finished, expect no "Fruit(Clone)" to remain under game_running and no exceptions to have been logged.